The shape classes in the render code no longer agree with the shared enums. Each one refers to its own variant of the fill-type names (SolidFill, PictureFill, Solid, HatchFill, embeddedImage and so on), to differing setting-type names, and to a shape-type member that does not line up with the integer type field. The cloud shape is one of these. It should use the same fill, shape-type and settings names as the rest, so that the module builds and every shape fills and refreshes consistently.

ShapeCloud currently assigns ShapeTypes.Cloud straight to _type. Its fill switch matches on FillType.SolidFill, GradientFill, PictureFill and CurrentImageFill. After a flip, a SetFlip-style call or an outline update, it calls UpdateShapeEffectResource(ShapeSettingsType.Geometry). The sibling shapes each use different spellings for the same concepts, so the names have probably drifted per file rather than following the shared enums. The shared FillType now exposes None, Color, Gradient, Image and CurrentImage. The shape type is ShapeType, and _type holds an int.

I'll cast the enum when storing it, _type = (int)ShapeType.Cloud, and map the cases one to one. SolidFill becomes Color, GradientFill becomes Gradient, PictureFill becomes Image, and CurrentImageFill becomes CurrentImage. The branch bodies stay as they are. Color and Gradient still size the brush to CalcExtents of the view points, and the image cases still go through FillImageContent or FillCurrentImageContent. For the effect refresh I'll pass ShapeSettingsType.All everywhere, as the other shapes do. Picking a narrower member per call site would bring back the guessing that caused the drift, and All is the one value every caller agrees on. It may rebuild a little more than a geometry-only refresh would, and that is acceptable here.

Fill types without a case, None included, still fall through without filling. Other files need the same treatment: the semi-stadium, callout, polygon and probably more. Tests should pin that a cloud reports its type as the integer of ShapeType.Cloud. They should also confirm that each of the four fill types takes its intended path, and that flipping refreshes the effect resources.